Within a mini-game, tasks are meant to be done in order, the way the select menu's stars fill from the left. Today the ordering rule works backwards. A later task gains progress only while the task before it is still locked. Once the player finishes the earlier task, the later one stops counting. Both adding to a task and setting its value behave this way.

A later task should count only after the one before it is unlocked, unless the caller forces it. This matters because players currently cannot complete a game's later tasks in normal play.

The fix should come with regression tests. They should cover this ordering, the award wall (tapping a locked award, clearing "new" badges, and the store's unlock-all-awards and twenty-pills items), and a locked game on the select menu. The template demo, which is currently empty, should walk through the menu and the first game the way a player would.

In AchievementsP, both the add path and the set path handle the non-first task of a game the same way. Each works out the previous task as the id minus one. It then applies the value only when that previous achievement is not unlocked. So a task like GAME2_AVOID_50_ROCKS collects progress while the task before it is still open. Once the earlier task completes, the later one freezes. Probably the earlier task is GAME2_SCORE_100_POINTS, given its id order. That is the reverse of the stated rule that stars fill from the left.

The cause is just the negation on the IsUnlocked check, repeated in both methods. The fix is to drop the negation in both places. I don't want to rework the ordering in some other way. One option would be to let every task count freely and rely on the menu to show stars in order. That would quietly turn the ordering into display only, and unlock later awards early. The forced path, and whatever branch handles a game's first task, stay as they are. Only the else branch that consults prevTask changes.

Edge cases I want the test to hit are these. First, a plain add to a later task while its predecessor is locked must leave the value at 0. Second, a non-forced set must also be ignored, so the set path is covered too. Third, a forced add must still apply. After it, the value is 3. Then I add 100 to the score task with force off. I expect that unlocks it, though that depends on the first-task branch and the score target, which I should confirm. After that, a plain add to the rocks task should take it from 3 to 4.

While I'm adding tests to TemplateTests, I'll pin down the award wall too.

- **Award tap:** tapping a locked award's thumbnail unlocks it, shows its newIcon, and moves the count to "1/36".
- **Clear new:** the ClearNew button hides the badge. After a restart, IsNew is still false, so the clearing persists.
- **Store:** buying the UnlockAwards item and then MiraclePills20 through the store's confirm button gives "36/36", with a new badge on a previously untouched award, and 20 in the MiraclePills pref.

I also want a check on a locked game. I'll move the navigation strip to an x of -36, which should put the locked "Giant" entry in focus. Its renderer should be hidden, and tapping it should leave the active scene on GameSelect. The check should also confirm no script errors occurred.

Finally, DemoTemplate in the Scenes helper currently has an empty body. I'll fill it with a player-style run. It loads GameSelect and prints the first button's title, task, progress and stars, plus the award count. It then taps play, reports the scene and whether the intro is showing, and taps to start. Next it climbs for a few seconds, presses space, and prints the spawner's rock count with the speed and level text. This needs `Object` aliased to UnityEngine.Object in that file, since FindObjectOfType is called there.